Committing a diagnosis when no activity pattern is selected (`ap` is null) crashes with a null reference. It fails while computing the special-medicine flag, the first-time fee check and the call to `DiagnosisCommit`. A similar commit path elsewhere has the same problem. Committing without an activity should instead go through: the diagnosis should be stored, with no special-medicine flag and no activity assumption, and not throw.

Right now the commit block reads `ap.Assumption` and `ap.ActivityName` with no null check. The first access is in the `PSpecialMedicine` assignment. Then come the `_ps.FirstTime && ai.IsPActivity(ap.Assumption)` condition and the argument passed to `DiagnosisCommit`. When no activity pattern is chosen, the first of these throws, so the diagnosis is never stored and `_trsOption` is not cleared. I want a null activity to mean "no activity". `PSpecialMedicine` becomes false. The first-time branch is skipped, so the fee behavior stays `Ask` unless a later check sets it to `Normal`. `DiagnosisCommit` receives `ActivityAssumption.None`.

I'm guarding each use of `ap` in place, not returning early, because a diagnosis without an activity is still worth recording. An early return would also skip clearing `_trsOption` and the `RefreshData()` call. The other commit site that calls `DiagnosisCommit` with `ap.Assumption` needs the same fallback. Whether `DiagnosisCommit` handles `None` correctly still needs a look. A test should commit with a null activity and check three things: there is no exception, `PSpecialMedicine` is false, and `None` is passed through.